The input-device code carries redundant local aliases that only copy a parameter, such as `id` duplicating `index` and `index` duplicating `id`. These make it harder to see which value is being compared and stored. The code should read directly, with behaviour unchanged.

Two places alias an integer parameter for no purpose. In the device-creation method, after the bounds check on `index` against `MaxPointDevices`, a local `id` is set equal to `index` and passed to the `InputDevice` constructor. In `handleMaster`, a local `index` copies `id`. It is then used for `AddDevice` and for the comparison with `_master_mouse_index`, while the assignment to `_master_mouse_index` already uses `id`. Mixing the two names for one value suggests they could differ, and they cannot. So I use the parameter directly in each place. The constructor gets `index`, and `handleMaster` uses `id` throughout.

This is the same tidy-up being done in neighbouring code, where redundant casts and single-use singleton locals are being removed. There are no edge cases, because each alias is a plain copy made before any use. Existing tests of master-mouse selection and device creation should pass unchanged. No new test is needed beyond confirming that the first event still returns false, that later events from the same id return true, and that devices still get the right index.